When an input field's style is reapplied more than once, a single press of Enter makes `returnEvent` fire once for every time the style was applied. It should fire exactly once per Enter, however many times the field is restyled, so handlers wired to it do not run repeatedly.

Today `applyStyle()` subscribes an anonymous delegate to `tmp_inputField.onEndEdit` on every call. It runs from `Awake()` and probably from other restyle paths too, so the subscriptions pile up. The delegate checks whether Return or keypad Enter was pressed this frame before invoking `returnEvent`, because onEndEdit also fires on focus loss. Each extra copy therefore turns one Enter into several invocations. Removing the old listener before adding the new one would not work here, because each call creates a new anonymous delegate and there is no reference to remove. `RemoveAllListeners` would also strip any listeners other code attached to onEndEdit.

I'll add a private bool on the component and subscribe only while it is false, then set it to true. The rest of the styling still reruns on every call. The listener only reads `returnEvent` when it fires, so later changes to that event are still honored. The flag belongs to the instance, but as a private field without [SerializeField] it is not kept on instantiated copies. Those copies would not carry over the runtime listener either, so a clone starts with the flag false and its own `Awake()` subscribes afresh. A test should call `applyStyle()` several times, simulate Enter, and assert that `returnEvent` fires exactly once, and that losing focus without Enter fires it zero times.